The lucky-ten activity screen has no test. Opening it should show the accumulated lucky points and a red "insufficient lucky points" status on rows the player cannot afford. Claiming a reward should report success and drop that row. Without a test, a regression here would go unnoticed.

The tests in this class drive a scripted client through GameRun: log in, click widgets, dump the UI with "show", then assert on the dumped text and on ServerLog entries. The existing case checks a 404 response line. I want the same end-to-end style for the lucky-ten panel rather than a narrower unit test. What matters here is the whole path: UI text, the request the client sends, and the refresh after the reply. The run uses a scenario file, A13_vipten.json. I still need to confirm it exists and gives 600 lucky points, plus an affordable row with 金币1000.

The script opens m_s_activity, then the ActivityItem(Clone), shows, clicks m_btn_get, and shows again. The first dump must contain "累计幸运点：600" and the red "[ff0000]幸运点不足[-]" status. ServerLog must record a line starting "<- 416 [1]". The tricky part is checking removal only in the second dump. The first dump still lists 金币1000, so After(shown, "> show") must return the text after the final show, not the first one. That needs a look. Then I assert "奖励领取成功！" is there and 金币1000 is gone.